When a modification is made through a mask file item in the workspace tree, the change does not reach the object pool, and the tree's object nodes for that pool are not rebuilt afterward. So the tree shows stale object nodes until reloaded. Modifications via mask file items should resolve the pool and refresh its nodes.

The method first resolves an object pool item. It takes it from the object item's NativeObjectPoolItem when an object item is selected. Otherwise it takes the file item's ObjectPoolItem, but only when the file item's ItemType is WorkspaceItemType.OBJECT and it has a Project. File items that carry an object pool are probably mask files, not OBJECT items, so that branch likely never fires for them and objectPoolItem stays unresolved. Later, when the work succeeds, the code marks projectItem as modified and calls UpdateItem on it, but nothing re-creates the object child nodes under the pool. The view keeps showing the old objects.

I'll change the file-item check to WorkspaceItemType.MaskFile, keeping the Project null check. After UpdateItem I'll call RefreshViewItem, passing the pool's RawObjectPtr cast to int and ViewUpdateHint.ReInitObjectNodes. A targeted re-init is narrower than refreshing the whole project node. I still need to confirm that objectPoolItem cannot be null on that success path, since I dereference it there, and whether the int cast of the pointer matches how other callers key view items. A test should start from a mask file item and check that the object nodes are rebuilt afterward.